The calls that the desktop client makes to the tenant API go through two helpers whose names start with an unexplained "A2" (A2GetAsync and A2SendAsync). Nothing in those names says that they target the current tenant's endpoints. Anyone reading the restaurant order editor, the restaurant and salon views or the payroll client has to look them up to know what they do. I want these helpers to have descriptive names that make the tenant scope obvious, used the same way everywhere in the client. No endpoint, payload or behaviour should change.

Right now the restaurant order editor loads tables, employees and products through `_api.A2GetAsync<T>` and falls back to an empty list when the result is null. It saves, updates and sends the order to the kitchen through `_api.A2SendAsync<RestaurantOrder>` with an explicit `HttpMethod`, and it fetches the bill lines through `_api.A2GetAsync<T>`. The restaurant view, the salon view and the payroll part of `TenantApiClient` follow the same pattern. The "A2" prefix carries no meaning that a reader can work out from the call sites. What these methods have in common is that they hit tenant-scoped routes such as "restaurant/orders", "employees" or "salon/services". So the problem is only naming. The helpers are used throughout the client, and their names hide what they are for.

I'll rename them to `GetTenantAsync` and `SendTenantAsync`. The verb comes first and the tenant scope is explicit. This matches how the wrapper methods in `TenantApiClient` already read, such as `ListEmployeesAsync` and `SaveEmployeeAsync`. I could keep the old names as thin forwarding aliases, perhaps marked obsolete, to shrink the change. But that leaves two spellings for the same call in a codebase where every caller is in the same client. New code would then keep picking whichever one it sees nearby. A clean rename of every call site is simpler, and the compiler catches any call site I miss.

The rename must leave behaviour exactly as it is. Every route string, including interpolated ones like `restaurant/orders/{_commande.Id}/send` and the `salon/schedule?day=` query built with the invariant culture, stays byte for byte the same. The generic arguments stay the same too, including the nullable ones like `JsonElement?` and `object?` used for deletes. The HTTP methods and the optional body argument are unchanged, and so is the `?? new()` fallback on reads. The send overloads are called both with and without a body, for example the kitchen "send" post versus the order save. So the renamed method has to keep both shapes, probably through the same optional parameter it has today. I also need to keep the async semantics as they are, with the same return types, so the `await` and `Task` usage at each site compiles without any edits besides the name.

Besides this editor, the restaurant view, the salon view and the payroll partial of `TenantApiClient` all need the new names. The method definitions themselves also have to be renamed, probably in another partial of `TenantApiClient`. Other modules likely call the old helpers too, so I'll search the whole solution for `A2GetAsync` and `A2SendAsync`. After the rename, the old identifiers should not appear anywhere, including comments and XML docs.

Since nothing functional changes, the main check is that the solution builds with no remaining references to the old names. If there are tests that stub or mock the API client by method name, they need the same rename. A useful test would confirm that a representative get and a representative send through the renamed helpers still produce the same URL, method and body as before. For example, "restaurant/orders/{id}/bill" should still be a GET, and the order update should still be a PUT to "restaurant/orders/{id}".